The dress-up dialog has two problems. Picking a wing does nothing useful because the wing branch looks up "_dress (n)" sprites, while the picker lists "Wing (n)" items. Closing the dialog with the cross always scales the target back to 1.5, but only the clothes selection uses that scale. Other categories end up too large. Both should behave like the clothes selection does.

In the wings branch of the item-selection code, the sprite ID is looked up by the name "_dress (" plus i_selectedItem. The wing picker offers items named "Wing (n)", so the lookup targets the wrong name and the target never shows the chosen wing. The fix is to look up "Wing (" with the same index, keeping selectedwing = pItemNumber as it is. The test sprite collection builds its names from a prefix list, and that list has to swap "_dress (" for "Wing (" so the lookup resolves. A test should open the wings dialog on clamp1, click "Wing (2)", and assert that clamp1's current sprite is named "Wing (2)".

crossButtonClicked always tweens itemObj from the 1.3 scale of itemPosition back to 1.5. The doc comment says 1.5 is the clothes selection's scale, so using it for every category leaves non-clothes targets enlarged. I could make the scale a per-category field, but the dialog already branches on s_DialogObjectName elsewhere. So a single check makes sense here: 1.5 when the category is "clothes", otherwise 1. I'm assuming every non-clothes category rests at 1. That assumption probably deserves a check against where each dialog first sets its scale. I'll also update the doc comment to describe both cases.